The assembly drawing generator carries some naming and casting noise that makes it harder to read and maintain. In the dimension reference code, a loop counter over an edge's two endpoints is named end1, which reads like a reference to the "end" point variable next to it. A local copy of the parts sequence is called parts0. In the tag measurement code, the view is cast to Element just to reach its Document. I want these cleaned up so the intent reads clearly, with no change in behaviour or in the error message text.

In the block that collects endpoint references for an edge, the loop runs over 0 and 1, calls edge.GetEndPointReference on the index, skips null references, and picks start or end by comparing the index to 0. The counter is named end1, and it sits beside a local called end, which is the end point. It reads as if it means the second end. I'll rename it endIndex, since it only selects between the two ends. Each reference is still added twice, once horizontal with X and once vertical with Y, at Priority 2, so nothing there changes.

In FindOverallDimensionReference, the enumerable is turned into a list once so it can be searched twice: once for the best matching reference, ordered by Priority and then by descending Area, and once to list the element ids in the exception message. The name parts0 says nothing, so partList is better. I keep the materialisation itself, because enumerating the sequence twice could repeat work or give different results. The interpolated exception text stays exactly the same; only the variable it reads from gets the new name.

In the tag measurement code, ((Element)view).Document becomes view.Document. This only works if the view's declared type already exposes Document, which is probably true for a Revit View, since it derives from Element. The parameter's declared type still needs a quick check so the call compiles against the right member. It goes to the same document, so the SubTransaction behaves the same. Another file in this change set swaps repeated BindingFlags expressions for a PrivateStatic field, in the same tidying spirit. A build is enough to confirm all of this. For tests, existing dimensioning runs should produce the same references, and the missing-reference exception should keep its exact message.